The report writers in EvbeLio.Rpt.CL no longer build against the current EVROLIN.HG request-state enum. They refer to the in-progress and finished states by names the enum does not have, and each writer spells them differently (EnProceso, En_Proceso, Completo, Terminada). Some files also use an HG qualifier that probably does not resolve from this namespace. I want every writer to use the enum's own in-progress and finished members, so the project compiles again and every request moves through the same states whichever file it produces.

The bank transfer control file writer calls bdPeticion.CambiarEstado at several points. Inicializar calls it with "Iniciando..." right after it builds the PeticionBD. Ejecutar calls it with "En Proceso" after setting up file generation. It calls it again on row 1 and on every 500th row with "En Proceso Detalle - Fila: n". At the end it calls it with "Archivo Terminado". Every call names its state as HG.BD.enumPeticionEstado.EnProceso or Completo. The library's enum probably names these states Proceso and Terminado, so these references fail to compile. The HG prefix also needs EVROLIN.HG to be reachable under that short name, and nothing in the usings near the top of this file seems to provide it.

I am adding a namespace-scoped alias, HG = EVROLIN.HG. That keeps every existing HG.BD.* reference valid, including the PeticionBD constructor, without writing out the full namespace each time. Importing EVROLIN.HG.BD directly would also work, but the code already qualifies everything through HG, and the alias changes less. I then move the state references onto Proceso and Terminado. I am not asking for old-name synonyms in the enum, because that would keep the inconsistent spellings alive across the writers.

The loan deduction and payroll writers get the same alias and the same renames. The third writer uses En_Proceso and Terminada, and those become Proceso and Terminado. The payroll writer also uses bare enumPeticionEstado alongside HG.BD, so I still need to check that it imports EVROLIN.HG.BD. There are probably more writers with the old names, and I should search for every enumPeticionEstado reference rather than trust this list. The message texts, the row-1-and-every-500th cadence and the catch path stay as they are. Only the enum member names change.

A clean build is the first check. Beyond that, a test should run one request end to end and assert the sequence of recorded states. It should see Proceso with "Iniciando...", then "En Proceso", then row messages at 1, 500 and 1000, then Terminado with "Archivo Terminado". States are probably stored as integers, so I also need to confirm that Proceso and Terminado hold the values the old in-progress and finished members held. Otherwise whatever reads request status would misread them.